Costs on production orders are rounded to a fixed standard number of decimals. This affects the per-line quantity/price value, the direct unit cost of a product, and the labor costs (indirect and administrative). The rest of the costing module is moving to the decimal precision configured for costs on the connection. So these totals can disagree with other cost figures, and they can lose precision when a company needs more decimals. Production-order costing should use the configured cost precision throughout, so that all cost figures round the same way.

In this routine every rounding step passes `iRedondeosStandar` as the decimal count. That covers the `FormatNumber` of each row's `cantidad_u` into `dPrec`. It covers the `FormatNumber` of `dCostoDir(...)` into `dCostoUniProd` when average cost is used. It also covers the two `costoProd` calls that compute indirect labor (`bEntS = 1`) and administrative labor (`bEntS = 2`). Each of those labor results is accumulated into `dCostoTotal`. Elsewhere in the class, the query formats now take `OdbConnection.iDecimalesCostos` and `OdbConnection.iDecimalesUnidades` instead of configuration lookups. So this function is the odd one out: it rounds with a fixed standard instead of the connection's cost precision.

The fix is to pass `OdbConnection.iDecimalesCostos` at all four points. I use the cost setting even for `cantidad_u`. The result lands in `dPrec`, a price, and the rest of the class treats it as a cost value, not a unit count. So `iDecimalesUnidades` would probably be the wrong choice here, though the column name makes this worth a second look. I leave the `FormatNumber` flags as they are. I don't touch `iRedondeosStandar` itself, because other callers may still depend on it; whether any do still needs a look.

A test should set `iDecimalesCostos` to a value different from the old standard. It should then check three things: that `dCostoUniProd`, the labor figures `dCostoGI` and `dCostoGA`, and `dCostoTotal` come out rounded to that many decimals; that a row value of `cantidad_u` with extra decimals is rounded by the same setting; and that `costoProd` honours the precision argument it receives.